Saving the equipment and program list of a certificate in one request should work when the list mixes rows that already exist with new ones. Each existing row is updated, each new row is inserted, and the reply still reports the update. Today the test suite checks only batches of one kind, so a mixed save could lose the new row without any test noticing. Also, the certificate PDF download should refuse callers who are not logged in, returning Unauthorized. The tests should cover both points so neither can regress unnoticed.

The current equipment-and-program test inserts two rows for a certificate and reads their ids back in order. It then posts a one-element batch that renames the second row and expects a reply containing "actualizaron". After that it deletes the first row and expects exactly one survivor. It checks that a second delete of the same id gets BadRequest, that the get endpoint returns a single row with the surviving id, and that the database holds the deleted row with baja 1 and the renamed row with baja 0. Nothing exercises a batch where one element carries a real id and another carries id 0. A handler that decides "update or insert" once for the whole batch, for example from the first element, would pass all of this while dropping or mishandling the new row. I want the mixed case pinned.

So the update call becomes a two-element batch: ids[1] renamed to "Programa Control v2" plus a new "Sonda Veeder" with id 0. The reply still has to contain "actualizaron", because the batch includes an update. I am keeping that message expectation as-is and not inventing a new wording for mixed batches. Then every later assertion that assumed a single remaining row has to loosen. The delete reply must list "Programa Control v2" and "Sonda Veeder" in that order, which also fixes the ordering the endpoint returns. The get call can no longer use Assert.Single, so I check that the first element's id is ids[1]. The raw query ordered by id must show the soft-deleted "Consola Gilbarco|1" followed by both live rows with baja 0. The new row is inserted last, so its id sorts after the others, and it must not be marked deleted.

The repeated delete of ids[0] returning BadRequest stays as it is. It is a useful edge case because it shows a soft-deleted row is treated as gone, and the extra row must not change that.

Separately, the PDF test builds the getCertificadoPDF route and first expects a BadRequest mentioning " G)" while requirements are missing. Before that, I add a request from a fresh client with no login and expect Unauthorized. Placing it first means the check does not depend on the certificate being complete. It also mirrors what the sibling tests are gaining for other read endpoints, such as getCliente and the log endpoints. If the PDF action currently allows anonymous access, which I suspect, the controller attribute needs a look so the route sits behind authentication like its neighbours. The authenticated client must still reach the BadRequest path afterwards.

The tests should pin down that a mixed batch persists both the update and the insert, the order of the survivors, and that an anonymous PDF request gets Unauthorized rather than a file or a validation error.